The print dialog code refers to its alignment type through a cryptic type alias, FPrintEx, instead of the real class name. Readers have to look up the alias to know what Align means. The code should name FormsPrintUtils directly so it reads plainly, without changing any behavior.

This file imports MelteDor.FormsUtils.FormsPrintUtils under the alias FPrintEx. It then uses FPrintEx.Align for the m_align field and for the public Align property. The alias name is unclear and gains nothing over the real class name. Importing the namespace MelteDor.FormsUtils and writing FormsPrintUtils.Align keeps the same type. The property's type and its getter and setter stay as they are, so callers should compile unchanged. I am doing the same kind of cleanup elsewhere: a Library alias for SymbolFileListFactory becomes a plain namespace import, and a loop variable named fil becomes file.

One thing to check is that bringing the whole MelteDor.FormsUtils namespace into scope does not clash with another type in this file, such as an Align or a Print name. I should also grep the rest of this file for any remaining FPrintEx use, because every reference has to switch over. No new test is needed. A successful build, plus the existing print dialog behaving the same, confirms the rename.